basename gives the wrong answer for paths that end in a separator. "/usr/lib//" prints an empty line instead of "lib", and "/" prints an empty line instead of "/". Trailing slashes should be ignored, as the standard basename utility does, so scripts get the expected component.

Right now Basename looks for the last directory separator, primary or alternate, in the raw name and keeps whatever follows it. When the name ends in a separator, nothing follows it, so the result is empty. This happens both for a directory path with trailing slashes and for the bare root. The fix is to strip trailing separators from the working copy, fcopy, before searching. I then take the substring from fcopy, not from the original fname. When there is no separator at all, sepx is -1, so Substring(sepx + 1) returns the whole trimmed string and no special case is needed.

The edge case is a name made only of separators. Trimming leaves an empty string, and the last component is not defined. In that case I leave fname unchanged, so "/" comes back as "/". The suffix-stripping code that follows works on fname as before. Tests should pin down "/usr/lib//" giving "lib" and "/" giving "/", and keep the existing "/usr/lib/libz.so" case.